Three discount problems in the retail order page need fixing, and the F&B order page has the same ones. Outside happy hour, a happy-hour discount the cashier entered with the happy-hour button is lost whenever the order is recalculated. The overall transaction discount is checked against a limit that is too high, so a discount bigger than what is left after line discounts gets through. When a line stops qualifying for a buy-X-get-Y promotion, it keeps its old free units. All three give wrong totals at the till and need to be corrected.

The rebind first totals happy-hour price discounts into happyHourDisc and then always writes that into CurrentOrders.HappyHoursDiscount. Outside happy hour that total probably comes to nothing, so it wipes out the amount the cashier typed with the happy-hour button. I want the assignment to happen only when AppSession.IsHappyHour is true. Outside happy hour the manual amount then stands. Discount is still assigned from trxDiscount every time, and ApplyTxnDiscount still runs afterwards, because it validates against SubTotal and Discount.

In ApplyTxnDiscount, the overall discount is accepted if discValidate is at most SubTotal plus Discount. Discount is the line-level total, so adding it lets the overall discount be larger than the amount actually left to discount. The limit should be SubTotal minus Discount. I'm keeping the comparison as less-than-or-equal, so a discount exactly equal to the remainder is still accepted. Anything above it keeps the existing path: the discount is cleared and the user is told. The comment next to the check needs to say "less" instead of "plus".

In the promotion loop, DiscountQuantity is written only when a line meets its buy group, and the comment there admits that otherwise the line keeps its earlier value. So if a cashier lowers the quantity below BuyingQty, or the product no longer matches a promotion, the line keeps its stale free units. Resetting od.DiscountQuantity to 0 at the start of each iteration is simpler than clearing it in every branch that fails, and the outdated sentence in the comment goes. The F&B page gets the same three fixes.

Tests should pin down four things. A manual happy-hour amount has to survive a rebind outside happy hour. During happy hour it is replaced by the computed value. A discount equal to SubTotal minus Discount is accepted, while one just above it is rejected. A line whose quantity drops below BuyingQty ends with DiscountQuantity 0.